The `ComponentType` enum has been moved to one uppercase naming scheme across the project. This presentation code still refers to the old mixed-style names for pipelines, onshore pipelines, offshore power cables, TLPs, semi-submersibles and spar buoys, so it no longer lines up with the rest of the code and will not build.

This code should use the unified names. Behaviour must stay the same:
- component ordering numbers are unchanged,
- dummy pipeline cleanup still works,
- spar connection-point selection still works,
- pipeline link creation still works.

This class switches on `ComponentType` in several places.

- One method maps types to small ordering numbers:
  - pipeline, onshore pipeline and pipeline debottleneck give 4,
  - offshore power cable gives 5,
  - TLP gives 10,
  - semi-submersible gives 12,
  - spar gives 26.
- The cleanup pass removes dummy `L_Pipeline` components that are not linked into a network.
- The connection-point logic treats `Spar` both as the node being placed and as a valid other end that picks the "OffshoreSide" point.
- The network walk calls `CreatePipelineOffshoreLink` for both offshore and onshore pipelines.

All of these use names that no longer match the enum. Other files are being moved to names like `PIPELINE`, `ONSHOREPIPE`, `POWERCABLEOFFSHORE`, `TLP`, `SEMISUB` and `SPARBUOY`, so this file has to follow.

I'm doing a straight rename at each use site. I'm not adding the old names back as aliases with the same values. The spreadsheet code builds column names from `ComponentType.X.ToString()`, and duplicate names for the same value make that string ambiguous. One name per value keeps the textual form predictable. The mapping stays one-to-one:
- `L_Pipeline` becomes `PIPELINE`,
- `M_PipelineOnshore` becomes `ONSHOREPIPE`,
- `K_PowerCableOffshore` becomes `POWERCABLEOFFSHORE`,
- `Y_TLP` becomes `TLP`,
- `ZA_SemiSubmersible` becomes `SEMISUB`,
- `Spar` becomes `SPARBUOY`.

The returned numbers and the branch structure stay exactly as they are.

Several members are left as they are in this file: `Q_PipelineDebottleneck`, `J_FixedProductionPlatform`, `U_Rig`, `Z_ExportTanker`, `G_Jacket`, `V_Drillship`, `ZD_SubseaWell` and `GBS`. I still need to check that the reworked enum keeps them under those names, or they will need the same treatment. The compiler will flag any I miss. The same check applies to the parts of this file I'm not touching here.

A test should pin down the ordering method: each renamed type must still return 4, 5, 10, 12 or 26 as before. It should also confirm that a dummy `PIPELINE` component is removed from the project and the tree, that both `PIPELINE` and `ONSHOREPIPE` components get an offshore link, and that a `SPARBUOY` at the other end still selects the "OffshoreSide" connection point.